The UI project's source files have piled up using directives that nothing in them references anymore, including whole namespaces, static imports and type aliases such as `Point`. This produces IDE and analyzer warnings, makes the real dependencies of each file hard to read, and ties the UI code to namespaces it does not use. Please clean these files so that only the imports they actually need remain, with no change in behavior.

This file pulls in several namespaces that nothing in it appears to use: GenericPropertyPane.Helpers, RobotStudio.Mathematics, Stations.Tasks and Stations.Tasks.Library, plus FileService, GUISupport and ElementCommands. It also declares an alias that makes `Point` mean `DRAVEVIO.Robotics.Math.Point`. The same buildup is present in many other files in this namespace, so I am treating the cleanup as one sweep across the UI project, not a single-file fix. Where the IDE's "remove unnecessary usings" flags an import, I drop it. I keep everything that is still used, such as Math, Stations.Forms, the RobotStudioPaint namespaces and the WPF and WinForms namespaces.

The alias needs the most care. The file imports both System.Windows and System.Drawing-adjacent WinForms and WPF namespaces, so once the alias is gone, any bare `Point` left in the file would become ambiguous or resolve to another type. I only remove it if the file has no unqualified `Point` left, and I should check that first. The static imports and the `Environment` and `Application` aliases in other files carry the same risk. There is no runtime behavior to test. The real check is that the whole solution builds cleanly in every configuration, with no new ambiguity errors and no warnings about unresolved names.